Views still switch on `RoundPhase` names that no longer exist, such as DealHand, DrawEnd, BetStart, BetEnd and DrawStart. The phase enum has been reduced to a shared set of server-aligned phases. The phase handler in this view needs to follow those names so the project compiles and buttons reset at the right moments.

Today the handler switches on ev.Phase using the old fine-grained Poker phases. On DealHand it hides the draw and bet buttons, clears the other-seat animation flags and clears drawReplaceExpected and otherSeatChipAnimInFlight. On DrawEnd it hides the bet button, on BetStart it hides the draw button, and on BetEnd and DrawStart it hides both. The `RoundPhase` enum now uses Waiting, Dealing, Draw, Bet, Showdown and Intermission, so those old cases no longer resolve.

I map each case onto the nearest new phase and keep each body the same. Dealing takes the full per-round reset. Draw hides the bet button. Bet hides the draw button. Showdown and Intermission hide both. The old Start and End pairs are now single phases, so the reset fires on entering a phase rather than at a start or end edge. Waiting gets no case, which probably needs a look, since the old code also had none. A test should check which buttons are hidden after each PhaseEnter, and that entering Dealing clears the pending animation sets.